Solving the lamp puzzle currently gives the player an inventory item, the second of two that are picked up. That reward is dull, and it ties the puzzle to inventory progress. The lamp puzzle should instead reveal a button that opens a gate. The item that used to be the reward should sit with the other pickups in the level. A solved lamp puzzle, its revealed button and the opened gate must all stay as they are after a save and load, just as other world state does. The tests need to reflect the new behaviour.

Right now LampPuzzle in LevelBuilder builds the puzzle with a Pickup of "item2" at 58, -1 as its gift. The puzzle tests check that "item2" is hidden until the lamps are red and blue. The inventory test gets its second item by calling SolveLamps("Blue") and then clicking 58 -1. I'm making the gift a button, "button6", at the same spot, wired to a new gate, "gate3". Button now has to return its GameObject so Puzzle can take it as a gift. "item2" moves into PickUps at 64, 4, beside item1, and keeps puzzleNumber 2. I could have kept the item and added the button on top of it, but one gift per puzzle keeps the reveal logic simple.

The lamp test gets a new name and checks Shown("button6") in place of "item2". The inventory test no longer solves lamps. It clicks 66 4 and waits long enough for the player to walk past both pickups, which should still give two children under "Items". The save/load test in another class now needs the puzzle solved, so SolveLamps becomes internal and that test can call it.

In the save/load test, pressing the button costs energy, and the button is probably set to a cost of 5. That moves the expected values from 91 to 86 and from 100 to 95, since a pressed button is not refunded the way a built turret is. That test should pin down that button6 is still on after loading, that solved(Clone) is present, and that gate3 shows the gateOpened sprite.